On the My Files screen, two things misbehave. Filtering folders by typing in the search box permanently drops folders: clearing or changing the text does not bring back folders that an earlier search hid. Also, after opening a folder, a long press can make an earlier My Files page still on the navigation stack pop up its action sheet too, with no folder selected. Each page should react only to its own long presses, and search should always filter against the full folder list.

The search handler filters `tempLstFolders.listofFolders` by name prefix and assigns the result to `viewModel.lstFolders.listofFolders`. The comment I'm adding records my understanding that `lstFolders` and `tempLstFolders` refer to the same FoldersList object. If so, writing into `lstFolders.listofFolders` also overwrites the master copy, and the next search only sees what survived the previous one. I still want to confirm where they are assigned. Rather than change how they get assigned elsewhere, I give `lstFolders` its own new FoldersList holding the filtered list. `tempLstFolders` then stays untouched, and `BindData` can keep reading `lstFolders`. A test should type a narrowing query, then a broader or empty one, and check that every folder comes back.

The "LongPress" subscription passes no source, so every MyFiles page still alive gets every view model's message. Passing `viewModel` as the source filter limits it to this page's own view model. The "Validation" and other subscriptions probably need the same check. A test should push two MyFiles pages, long-press on the top one, and check that only one sheet appears.